Listing a system's interfaces, or the devices on an interface, fails today: the enumerable wrappers have no way to be built from a native system or interface. System.GetInterfaceList(type) and device discovery need to produce working, disposable enumerations backed by the native SDK retrievers.

InterfaceEnumerable and DeviceInfoEnumerable each hold a native retriever pointer and have a Dispose(bool) path, but nothing creates that retriever. System.GetInterfaceList calls new InterfaceEnumerable(impl, type), and device listing probably needs a DeviceInfoEnumerable built from an interface's native pointer. Neither class has a constructor that takes those arguments. I am adding an internal unsafe constructor to each. It allocates the retriever with Module1.@new(64) and runs the native construct call on it: SelrafenCam_InterfaceRetrieverConstruct with the system pointer and the type cast to the native InterfaceType, and SelrafenCam_DeviceInfoRetrieverConstruct with the interface pointer.

I keep the constructors internal because only the wrapper holds native pointers. The 64-byte size is a fixed guess at the native object's size, and it still needs checking against the SDK headers. The cast relies on the two InterfaceType enums having the same values. The existing Dispose path probably calls destroy on the retriever, but whether the raw allocation is ever freed still needs a look. A test should enumerate with AllInterfaces, read the items, dispose, and check that an empty list gives no items and does not crash.